The main menu's debug panel has a "delete player" action, but no test checks what happens after it is used. Deleting the player should make the game behave like a fresh install on a new device. It should get a new player id and a player tag, start with the tutorial not yet begun, and take the player straight into the tutorial match in the game scene. Without a test for this, the debug flow can break silently, and QA relies on it to get a clean start.

The menu scene tests already cover what starting the game does for an existing profile: a bot game mode with the Meadow arena gets configured and the game scene loads. The test scene's debug canvas only has an UnlockAll button today. I'm building one button per action in it, UnlockAll, DeletePlayer and ResetTutorialProgress, so the test can tap DeletePlayer on the MainMenuDebugPanel the same way the other tests tap buttons.

The test listens on ConfigureMatchSignal to catch the game mode that gets chosen, taps DeletePlayer, then runs the start sequence for a few seconds. After that it reads the profile from IGameState and compares it with the menu's original profile. The new PlayerId should differ, which means the identity pool issued a new id. PlayerTag should be non-empty. TutorialProgress should be -1. The configured mode should be a TutorialGameModeDefinition, and the active scene should be the game scene. I compare the ids through ToString because that is the simplest comparison that doesn't depend on the id type's equality.

A brand-new player has no public profile until login brings one in. So the chat service's per-update check, which reads PublicProfile.FacebookId, has to return early when PublicProfile is null, or this flow throws in OnUpdate. In the same pass, the game scene in the tests gets a PvP match context, and the match tests capture console output, so a PvP win can be checked by its log line. That is probably what the running tutorial match also needs.